Our screen tests fire clicks, input changes and form submits straight from the test thread on elements of rendered components. Those synchronous event triggers run outside the renderer's own context. So the renders they set off are not reliably settled before the test moves on, and later lookups or assertions can race against them. I want every such synchronous interaction in the screen tests, starting with the cash screens (banks, cheques, cash in/out, movements, accounts, cards, deposits, coupons), to run through the rendered component so each step's rendering finishes before the next. Test coverage and assertions stay the same.

Today the cash screen tests drive the UI by calling Click, Change and Submit directly on elements found with Find or FindAll. For example, on Bancos the test clicks "agregar", submits an empty form, waits for the required-field message, fills the name and submits again. CuentasBancaria and TarjetasCredito chain several steps with no wait between them; CuentasBancaria clicks add, changes two inputs, picks an li and submits. Each trigger runs on the test thread, and the component re-renders because of it, but nothing ties that render to the renderer's dispatcher. The next Find can then run while a render is still going, which is probably why the outcome feels timing-dependent.

The cause is where the trigger runs, not what it does. So the fix is to run each trigger inside the rendered component's Act, keeping the same selector and the same event. I put the Find inside the Act lambda too. That way the element is looked up at the moment the event is dispatched, not from a reference captured before a previous render replaced it. I wrap each step on its own rather than grouping a chain into one Act. Each change or click then finishes rendering before the next lookup, which matters for sequences like changing descripcion, then nro_cuenta, then selecting "Banco Santa Fe".

The code suggests two other routes. Some tests already await ClickAsync on a button, and others call handlers through InvokeAsync on component instances. Switching everything to the async variants would mean turning methods async and threading awaits through local helpers. Act keeps the tests synchronous and changes only the call site. I leave the existing awaited ClickAsync and InvokeAsync calls as they are, since they already go through the renderer. I also leave the calls that sit inside WaitForAssertion lambdas, like the one that retries Find(...).Change until the input exists. That retry pattern is a different concern, and I don't want to change its behavior here.

Helpers need the same treatment. In this file, ConfirmWith clicks the dialog's confirm button, and it should do that through dialog.Act, so every confirmation in the delete flows for deposits and coupons goes the same way. The confirmation on the RadzenDialog in the cash-in flow is wrapped the same way. The selector forms stay as they are: a title attribute for eliminar, InnerHtml matching the ">delete<" and ">add<" icon text, and role=tab for the cheques "usados" tab. Only the context the click runs in changes.

This is not confined to one file. The stock, article-purchase and article screen tests use the same direct-trigger pattern, including local helpers such as Guardar. I apply the same wrapping there, and the other screen test classes probably need a look for the same pattern. Leaving some tests on the old style would keep the same timing exposure there.

What should pin this down is the existing assertions, left unchanged. The WaitForAssertion checks with their TimeSpan.FromSeconds limits still confirm both the store contents and the markup. That includes the new bank, the new account with idBanco "2", the "Cabal" card, and the emptied depositosbancarios and cupones_tarjetas. The navigation to "/pagos-deposito" with the stored deposito_cupones_ids stays covered as well. If any test now needs a different assertion, that would point to a real behavior difference rather than a timing fix, and it deserves investigating rather than adjusting.